In the hearing calendar, two things go wrong. Dragging a hearing to another day resets its time to midnight. The month view also leaves out hearings on the last day of the range, such as the 31st. A moved hearing should keep its scheduled time, and the month view should count every day in the range, including the last one.

When a hearing is dropped on a new day, the code sets ScheduleDateTime to startDate.Date. The comment there says it only keeps the date. That wipes the original time, so a 14:00 hearing ends up at 00:00. I could take the time from the drop target, but the drag only carries a day, and a month-view drop has no time to give. So I'll keep the hearing's own TimeOfDay and add it to the new date. Where startDate has a time of its own, it is still thrown away, which matches what the drop means.

The per-date loop runs while x < oItems.EndRange, so the final day never gets an item. A hearing moved to the 31st would then disappear from the month list. Switching to <= fixes that. I still need to confirm that EndRange is a date at midnight and not the start of the next month, because if it is the next month's start, <= would add an extra day.

The test should drag to the 31st, check that the stored time is 14:00, then reopen the month view and check that the 31st has one hearing.